The popups call AppManager.SetPopupBG with the named argument `active:`. That no longer matches the method's parameter name, which is now `flag`, so these calls break the build. The popups need to keep showing and hiding the shared popup background exactly as they do today.

OtherShopItemBuyPopupScript turns on the popup background in its start path. It does this right after DefaultPopupAni, calling SetPopupBG(active: true, base.transform). EndLayer turns the background off again after the popup object is deactivated. The calls use a named argument, and the parameter on AppManager.SetPopupBG is now `flag`, so the name `active` no longer binds. C# rejects a named argument that matches no parameter, so this is a compile error and not a runtime problem. ReviewPopup makes the same calls and needs the same fix.

I could drop the name and pass the bool by position. Keeping the name and spelling it `flag` keeps the call readable and matches how the rest of the code passes arguments by name. The values and the order of calls stay as they are. Any other popups that call SetPopupBG with `active:` probably need the same rename. A project-wide search should find them. The check that matters is a clean compile, and then opening and closing these popups to confirm the background still appears and disappears.